The pinch-zoom handler in PinchZoomMap keeps throwaway locals, vec and vector2, that hold the touch-separation vectors only so their magnitude can be read once. This makes the distance calculation harder to follow. It should read as a direct computation, with zoom behaviour left exactly as it is.

Right now the two-finger branch builds the previous separation, touchZeroPrevPos minus touchOnePrevPos, into vec, and the current separation, touchZero.position minus touchOne.position, into vector2. Each is used only to read .magnitude into prevTouchDeltaMag and touchDeltaMag. The names are vague, and vector2 reads like a type name. The comment about the 200 and 150 example ends up sitting between the declaration and its use. Taking the magnitude of the subtraction inline removes both temporaries. It keeps the existing float declarations and comments, so the later difference and orthographic-size clamp code stays the same.

I considered swapping in Vector2.Distance, but that would be a different style from the code around it. Inline .magnitude gives the same value. This is the same tidy-up being done elsewhere, for example in QuestManager and WorldSceneLoader. No behaviour changes and no edge cases shift. A check that a pinch still changes the orthographic size the same way is enough.